On a linear axis, minor ticks are supposed to fall at half the major interval. In practice, after the first minor tick they advance by the full major interval, so only one minor tick appears per major gap and the intermediate gridlines are lost. Minor ticks should step by half the major interval across the whole visible range.

The tick enumerator reads _Tick, _Logtick and _Remainder from the ruler. For minor ticks on a linear ruler it computes _HalfTick as _Tick divided by 2. If that half is smaller than the alignment offset, it reduces _Remainder against the half. MoveNext, though, adds _Tick to _Current in its else branch. So the alignment uses the half interval while the stepping uses the full interval, and the minor sequence comes out the same length as the major one. The existing comment even records that MoveNext still steps by _Tick.

The smallest fix is for MoveNext to add _HalfTick when it is set and fall back to _Tick when it is not. For that to work, _HalfTick must be reset to null at the start of initialization. Otherwise a leftover value from an earlier minor pass could carry into a major or logarithmic enumeration. I also need to update the comment. A test should check that minor ticks on a linear ruler fall every half interval, starting from the reduced remainder. It should also check that a tick exactly on WindowMaximum is still produced, and that major ticks and non-linear rulers keep the full step.